The machine boss cannot be fought. Its teleport prefab is registered like the other boss teleports, as a bare object with no components and nothing inside it. The machine boss has no arena of its own, so using its teleport leads to no fight at all. The teleport should bring in a working machine boss in the level it leads to, so that this boss is playable like the others.

Right now one loop registers all five boss teleports, "MachineBoss/MachineBossTeleport" among them. Each gets the "Untagged" tag, an empty component list, and no builder callback. That is fine for the soldier, ship, dino and king, which probably have their own arena scenes. The machine boss has none: it is fought right where its teleport lands, going by MachineBoss.cs. An empty teleport therefore leaves nothing to fight.

I will take the machine teleport out of the shared loop and register it on its own line. It keeps the same tag and the empty component list, and gets a builder that uses Build.Make to create a "Boss_Machine" child. The child carries SpriteRenderer, Collider2D and MachineBoss and is tagged "Boss2". I am not adding a component list to the teleport itself, because the teleport only has to carry the boss. This follows how the HealthBars/RdrBar prefab builds its child. Other code may look up "Boss2" by tag, so that tag still needs checking against wherever the boss is searched for. A test should instantiate the teleport prefab and check four things: exactly one child, named "Boss_Machine", with the MachineBoss component and the "Boss2" tag. The other four teleports should still come out empty.